When the trailer list is opened in multi-select mode, it does not behave like the other multi-select pick lists. The tick column that users need to mark several trailers appears to be missing or tied to the wrong access mode. Multi-select trailer picking should show the tick column, with the preselected trailer ticked, and the tests should cover this case.

Today `TrailerFilter` declares `TF_ALLACCESS` first, so it has value 0 and `TF_WITHOUTORPHANS` has value 1. The `Trailers` constructor casts the filter straight to an int. Probably somewhere a 1 stands for "all access plus the tick column of a multi-select list", and that 1 currently lands on `TF_WITHOUTORPHANS`. I need to confirm where that int is read. Swapping the two members makes `TF_ALLACCESS` equal 1, which matches that meaning without changing the int-based constructor. I will add a comment on the enum so nobody reorders it again. Every caller that passes a raw int or relies on the old order still needs a review, because the meaning of 0 and 1 flips for them.

The pick-list test only checked `SelectedItems.ContainsKey(id)` in the multi branch. That can pass even when the tick column is hidden. I will also assert that `lv.Columns["select"].Visible` is true. `UC_TrailerList` is currently tested only with multi set to false, so I will switch it to `Init(db, L, true, One(id))` with the multi flag set to true. That way the test pins down both the visible tick column and the preselected trailer being selected.